The indoor area is stored with its right and bottom edges exclusive, but the walls are drawn at left - 1 and right + 1. The edges don't line up, so indoor checks and wall placement disagree. The indoor area should include all four of its edges, with walls just outside them, so that loaded ships come out consistent.

Today a deck's indoor rectangle shares the lot's exclusive convention: CheckShipIndoor tests xi < indoorRight_, and CheckShipIndoor2 stretches only to xi <= indoorRight_. That puts the right wall on the exclusive edge while the left wall sits at indoorLeft_ - 1. Storing right and bottom inclusively makes the walls symmetric at left - 1 and right + 1. In this file the default indoor rectangle for open decks then has to become right - 1 and bottom - 1 instead of a copy of the lot. The lot rectangle stays exclusive. I also update the format comment, so that `indoor D L T R B` in map files is documented as inclusive and walled by LoadGame at L-1 and R+1, rows T..B.

The "no indoor area" test changes as well. It was indoorRight_ > indoorLeft_ and becomes indoorRight_ >= indoorLeft_, since a one-column indoor is now valid. For that reason the constructor starts indoorRight_ and indoorBottom_ at -1. Expand keeps a full-height indoor growing by comparing against lotBottom_ - 1. Other code that reads the indoor fields, and any map data written with exclusive values, still needs a look. Tests should check the inclusive edge cells, the wall cells one step outside each side, an empty deck reporting nothing indoor, and indoor growing after Expand.